The digital mail processing code in the database provider refers to the logging and e-mail types by short, partly qualified names such as Log.LogEntry, Log.LogException and Email.EmailMessage. These names resolve relative to the enclosing Model.Providers.Database namespace, which leaves them fragile. If anything nearby comes to share one of those short names, the references become ambiguous or bind to the wrong thing and the build breaks. I want these references to resolve unambiguously to the GartaNia.Fundamentals model types, with exactly the same runtime behaviour as now.

Inside the shipment loop, the current code does three things. It builds a log data string with Log.LogEntry.GetLogEntryDataString and writes a SentToDigitalMail entry through Log.LogEntry.Log against the document, using Enums.TableId.Document. It reports failures with Log.LogException.LogFromServer. For an enabled user who has a primary e-mail address, it creates a notification through Email.EmailMessage.Create and sets CallerId to Email.EmailMessage.Caller.DigitalPost and Priority to 40. Every one of those short prefixes is resolved through the enclosing Model.Providers.Database namespace and the imports. That works only while nothing closer in scope is also called Log or Email. The same call to Log.LogEntry.Log already spells out GartaNia.Fundamentals.Model.Log.LogEntry.ActionType in full, so the file mixes both styles.

The cause is probably a name collision, or one about to happen. The same rewrite appears in the neighbouring provider files for AddressBook.Contact, CompanyPart, Nodes.File and Users.Address, which points to a project-wide tightening of name resolution rather than a local bug. I could add an import alias or reorder imports, but that leaves resolution implicit and easy to break again. Writing the fully qualified name at each call site is explicit and matches the ActionType argument that already compiles.

For the Log types I write GartaNia.Fundamentals.Model.Log.* without Global., because that exact form already resolves in the ActionType argument. For the e-mail types I anchor at the root with Global.GartaNia.Fundamentals.Model.Email.EmailMessage, so the Create call and the Caller.DigitalPost enum cannot bind to anything nearer. I leave Enums.TableId, Shipment.StatusEnum and the rest of the loop alone. The aim is only to make these references unambiguous, not to touch control flow. The log entry, the exception handling in each Try block and the e-mail fields should all behave exactly as before.

The main check is that the project compiles without ambiguity errors. I also want a test that pins behaviour down. Processing a shipment should still write one SentToDigitalMail entry keyed by the document id, with the shipment id inside the log data. An enabled user with a primary address should still get a queued message with CallerId DigitalPost and priority 40. An exception inside each Try should still be logged and should not stop that step from being handled.